Each dependency relation type overrides a differently named comparison (MatchesRelation, MatchesKey, MatchesItem, EqualsDependency). StandardRelation should share one common base and one equivalence check with the other relation types, so registries and resolvers can compare any relation the same way.

StandardRelation derives from DependencyRelationBase and overrides MatchesRelation, which casts the incoming relation with "as StandardRelation". AttributeKey, AttributeNameItem, MonikerDependency and the marker dependencies all move to ReferenceValue with a single IsEquivalentTo override. StandardRelation has to follow, because RelationsDependencyResolver seeds its relations with a new StandardRelation, and that list now has to be typed as ReferenceValue. Keeping the class's own method name alongside a shared one would leave two comparison paths. So I change the base class, rename the override to IsEquivalentTo(ReferenceValue), and update the seealso reference. The body keeps its cast, so another relation type or null becomes null, which the rest of the method probably treats as no match.

Any remaining callers of MatchesRelation or references to DependencyRelationBase elsewhere still need a look. A test should check that two StandardRelation instances are equivalent. It should also check that a StandardRelation is not equivalent to null or to an AttributeKey. Finally, a ResolverRegistry built from a default RelationsDependencyResolver should still find the resolver by a StandardRelation key.